Asset writes in the catalog client announce themselves under areas that no longer fit. Rating, labelling, moving, retaining, trashing or purging an asset is reported as a "Tags" change, and registering or removing copies is reported as a "Backups" change. A view that shows assets has to listen to several unrelated areas and still misses some. The catalog's change areas are being regrouped by entity, so every write that alters asset data should signal the single assets area. The default tag source for hand edits should use the editor naming the rest of the catalog now uses.

Today every mutating method on ApiAssetRepository sends the request through the client and then calls notifier?.Notify. Almost all of them pass CatalogArea.Tags. That covers tags, colour labels, storage location, archive state, edited version, folder moves, shooting reassignment, relocation, rating, editor pick, looks, retention, trash, untrash and purge. RegisterCopiesAsync and RemoveCopiesAsync are the exceptions and pass CatalogArea.Backups. So "Tags" has become a catch-all for "some asset row changed", while copy bookkeeping, which also changes what an asset shows, goes to a different area. A listener that wants to refresh an asset grid cannot tell from the area what changed, and it has to know about both.

The catalog areas are being regrouped by entity. Client writes signal Clients, and client delete, restore and purge also signal Assets. Derivation posts signal Assets instead of Derivations. The asset repository should follow the same scheme, so every write here notifies CatalogArea.Assets, copies included. I am not adding finer areas per field, such as rating versus retention. Listeners can cheaply re-query, and one area per entity is what the other repositories are moving to. The class summary has to say the same thing: one area for labels, ratings, locations, retention, copies and trash.

TagSource.User is also being renamed to TagSource.Editor. That touches the default parameter of the single-asset SetTagsAsync, its remarks, and the guard that decides whether to notify. The semantics must stay exactly as they are: only hand edits notify, while analysis or other sources write silently. The bulk SetTagsAsync overload is different. It notifies unconditionally whenever it reaches the send, regardless of source, and I leave that alone. The source still travels in the query string, not the body. Because the enum member's name changes, the serialized value probably changes too, so the host has to accept the new name. I still need to check how the host parses that parameter.

While touching the query-building calls, I spell out the generic argument on the enum values: Add<TagSource> for the source and Add<AssetSortOrder> for the sort. It is unclear whether the builder's overloads would resolve the same way once the enum types shift. Making the type explicit ties each call to the enum overload rather than leaving it to inference. The limit and offset calls stay as they are.

A few conditional notifications need to stay intact. MoveRelativeFolderAsync notifies only when moved is greater than zero, so a no-op move still raises nothing. Trash and purge notify even when the returned list is empty. Untrash notifies after the send. Several bulk methods return early before sending, and those paths must keep not notifying. Beyond this file, anything subscribed to CatalogArea.Tags or CatalogArea.Backups for asset refreshes has to move to Assets. If Tags, Backups and Derivations disappear from the enum, the compiler will point at those subscribers. Callers passing TagSource.User need the new name.

Tests should record notifications through a fake notifier. Each write method should produce exactly one Assets notification after a successful send, and the copy methods should produce Assets rather than Backups. SetTagsAsync with a non-editor source should produce none. A zero-count folder move should produce none. A failing send should notify nobody. A null notifier should still let writes complete. The request URL for SetTagsAsync and QueryAsync should carry the source and sort values in the form the host expects.